Several proxy classes each carry their own private copy of the same helper. It calls an API on a BaseProxy, reads the response on success and always sets m_callback_task_finish. Some copies also take an optional error callback. The copies can drift apart, and every new proxy has to paste the helper again. The wanted outcome is one shared version that all these proxies use, with their behavior unchanged.

QuestProxy has a private static Call(BaseProxy, api, params, success, error). It wraps the instance Call. On success it runs the handler and then sets m_callback_task_finish. On error it sets the flag first and then invokes the optional a_error. CoopQuestProxy has the identical helper. DailyMissionProxy and CharaProxy have a narrower form with no error parameter. I'll move the fuller signature onto BaseProxy as a public static method, since the proxies already hold BaseProxy instances. Each class will pull it in with `using static BaseProxy`, so existing call sites such as Call(m_..., ...) compile untouched. I prefer this to a shared base class or an extension method because it needs no edits at the call sites.

Overload resolution needs care. The static helper takes a BaseProxy as its first argument and the instance Call takes a string. A call with a proxy first should therefore bind to the static one without ambiguity. Callers that used the two-callback form still match because a_error defaults to null. Inside BaseProxy I'll fully qualify System.Action. A test should pin the ordering: on success the handler runs before the flag is set, and on error the flag is set before a_error runs. Other proxies with their own copies of the helper probably need a look as well.